In the connector property grid, after a sub-section's value is changed through its dialog button, later edits to that sub-section in the grid are lost when it is saved. The grid and the saved XML should stay consistent, so that every edit persists.

When the dialog button path runs, the code reads the updated XML from `parent.dictionary[key]` and then replaces the `subSection` field with a fresh instance from `ConnectorConfigurationSubSection.FromXml`. The property grid probably still holds the old instance as its selected object. `SubSectionUpdated` ignores its argument and serializes the `subSection` field. So after the swap, edits the user makes in the grid go into the orphaned object, and the field that gets written back keeps the dialog's value.

Rather than re-pointing the grid at the new object or serializing the callback's argument, I keep the one existing instance. I parse the XML into a temporary object and copy only the affected property onto `subSection` through `propertyInfo.SetValue`. The follow-up `propertyInfo.GetValue(subSection)` and the editor update still work as before. I also fix the comment in `SubSectionUpdated` so it describes the shared instance. A test should change a value via the dialog, then edit another property in the grid, and check that the dictionary XML keeps both changes.